There is no test checking that setting a person's role in a company and then reading it back works. The role is written through one data path (EF) and read through another (SQL). Setting the role a second time should replace the first value, not add another row. A regression test should cover both.

PersonManager exposes AddUpdatePersonCompanyRole, which writes through the ApplicationDbContext, and GetPersonCompanyRoleID, which probably reads through SQL. Because the write and read paths differ, they can drift apart silently. I want a test in this data test class, next to the store group test, that runs both paths against the real database instead of mocking either one. I'll build the ids the same way the other tests in this file do: NewCompanyID for the company, a person id derived from it with companyID % 100000000 + 1 so runs don't collide, and Login(companyID) for the acting user.

The test first checks that an unset role reads back as 0. It then sets role 7, then sets role 9 for the same person and company. Each call must return true. The read must give 9, which shows the update path replaces the value. Finally, a fresh context should find exactly one person_company_role row for that pair, so a second set doesn't insert a duplicate. No production code changes. The test only fixes the current contract in place.